Three gameplay bugs need fixing. The intro narration does not reliably play the narration clip, because it plays whatever clip the narration source already holds. Piano notes and background chords keep sounding far longer than a measure, and the final chord hangs on after the end screen. Once a player presses a wrong key, later missed measures in that song are no longer counted as fails. The score, the win/lose outcome and the audio should all be right, and tests should cover each bug.

There are three separate faults. `playNarration` stops the effect source and starts `narrationSource` without giving it a clip, so it plays whatever was assigned before. The piano and background managers call `SetScheduledEndTime(AudioSettings.dspTime + MEASURE_TIME)`. `dspTime` is in seconds and `MEASURE_TIME` is in milliseconds, so a note is scheduled to end about a thousand times too late. The `DoFinal` chord's `MEASURE_TIME * 2` has the same problem. In the measure-advance branch, `lastNoteIsOk` is reset but `lastNoteFailed` is not, so after one wrong press every later miss is treated as already failed and is not counted.

The fixes are small. I assign `narration` to `narrationSource.clip` before `Play`. I divide by 1000 at each `SetScheduledEndTime` call rather than changing `MEASURE_TIME` itself, because the game's own timing probably still reads it in milliseconds. I still need to check its type: if it is an integer, `/ 1000` truncates, which is harmless only while it is a whole number of seconds. I reset `lastNoteFailed` next to `lastNoteIsOk`.

The intro test should assert that `narrationSource` is playing a clip named "narration". The end-of-round helper should check that, after the last press, the piano has stopped but the background is still playing, since the closing chord lasts two measures. It should then check that the background has stopped once the final panel appears. The scoring test needs a miss after a wrong press. With the sequence missed, right, wrong, missed, right, it expects "Correct 3  Fails 3" and the "lose" clip instead of the earlier win.